Beating the wolves on the world map should now open nodes 7 and 8 as well as 4 and 5. The tests that fake a save from after the wolves still enable only 4 and 5, so they no longer match a real save and cannot reach 8.

Today `SaveBeyondWolves` marks the wolves as beaten and enables whichever node ids a test passes in. Its summary says a win opens 4 and 5. `ArchersJoinLearnThePowerShotAndWinTheRobbersBattle` passes only "4" and "5", then continues from the save and walks to "8". Once the game itself opens 7 and 8 on the wolves win, a save made later holds all four nodes enabled. A test that enables only 4 and 5 starts from a state no player can reach, and the walk to 8 probably fails, because nothing else enables that node any more. That last point still needs a check against the map data.

I'll keep the helper taking explicit node ids rather than hard-coding the four inside it. That way each test states the map state it relies on. I'll update the summary to say a win opens 4, 5, 7 and 8. The robbers test then passes "4", "5", "7", "8". The army-screen test in `WorldMapScreensTests` only walks to 7, so it gains "7". The test should pin down that after continuing, the walk to 8 and the robbers battle there actually happen.